The static setup for PatientsTests always creates a fresh temp folder, changes the current directory and logs in again. When another test class has already started the local database, this moves the working directory away from it. The database path is relative, so that breaks. Setup should reuse an already-started database.

Right now the static constructor of PatientsTests always makes a new temp folder with a Data subfolder and points Environment.CurrentDirectory at it. It then sets RepositoryContainer.Enable to false and calls LoginSuccess on DetectionClient. The local database path is relative, so if another test class ran its setup first, switching the current directory strands that database in a folder we no longer stand in. Logging in a second time is probably redundant too. I'll guard the folder creation, the directory switch, disabling sync and the login behind a check that GlobalAttributes.ConfigAdapter is still null, which I take as the sign that login has not happened yet.

GlobalAttributes.AccounrId stays set to "1" unconditionally, outside the guard. Another suite may have left it different, and these tests depend on it. The guard only holds if every other test setup that starts the database also sets ConfigAdapter, and whether they do still needs a look. A test should pin down that running PatientsTests after another database-starting test class keeps the current directory unchanged and that the tests still find their data.